When the analytical wavelength or baseline correction option is turned off while its entry is invalid, the default value (220 or 750) comes back. Its validity does not, so Measure can stay disabled after the option is re-enabled. Separately, if one save of the column selection fails, no later selection change is ever saved. Both should recover.

Today the setters for IsAnalyticalWavelengthChecked and IsBaselineCorrectionChecked restore 220 or 750 by writing the backing field directly. This deliberately skips the property setter, so IsAnalyticalWavelengthValid and IsBaselineWavelengthValid stay false and the command refresh never runs. I want to assign through AnalyticalWavelength and BaseLineCorrectionWavelength instead, so validity and command state follow the restored value. I keep the explicit RaisePropertyChanged because SetProperty probably raises nothing when the value already equals the default, and the text box still has to show it. The test should turn both options back on after the resets and assert that MeasureCommand can execute.

The column-toggle write runs in a Task.Run after an 800 ms delay. If UpdateBlobData throws, the task faults silently and _isUpdatingBlobData never goes back to false, so every later toggle is ignored. Clearing the flag in a finally fixes that without catching and hiding the error. While I'm in there, I'll run the write through RunOnUI, because the window's thread edits the lists being read. To test this, I move the Data folder under Screen.Folder aside before the first toggle, restore it, toggle again, and check that the second change still gets written.